After the user confirms the print dialog, the block in PrintTool that builds one layout component per image source is hard to follow. Its local names (`ds`, `l`, `l1`) say nothing about what they hold, and `l1` in particular looks like the digit one. I want the names to say what each variable is, with no change to how printing or the layout dialog behaves.

Once the print dialog returns OK, the code takes the document's PrinterSettings into `ds` and copies `this.srcs_` into `l`. It sizes `this.comps_` to `l.Length` and walks the sources with a guarded do-while on the counter `l1`. For each index it creates a PrintLayoutComponent and stores the uncropped size from `GetImageSize(this.imageData_, false)` in `origsize_`, then the cropped size from `GetImageSize(this.imageData_, true)` in `cropsize_`. After the loop, `ds.DefaultPageSettings` and `comps_` go to PrintLayoutDlg.

Nothing here is broken; the problem is readability. I'm renaming `ds` to `ps`, `l` to `srcs` and `l1` to `i`, and changing nothing else. The `0 < length` guard, the do-while shape and the reads through `this.srcs_[i]` inside the loop all stay as they are, even though the loop could read `srcs[i]` or become a for loop. `srcs` is only a copy of the same array reference, so both reads give the same element. Keeping the control flow identical means the empty-source case still allocates a zero-length array and skips the loop. All three names are method locals, so nothing outside this block needs updating. A test would only need to confirm that the components passed to PrintLayoutDlg still carry the same original and cropped sizes as before.